The device tree screen does not build. Its event-handling code uses a drag start point and a set of shared fields (texts, language, rename and zone flags, group count, node image) that the class never declares. The mouse-down hookup also names a handler that does not exist there. The screen needs to compile again so that dragging a device group out of the tree works as intended.

The hookup code detaches and re-attaches `treeView_MouseDown` on `MouseDown`. The handler in the event-handling half is probably named `treeView_PreviewMouseLeftButtonDown` instead, and I still need to confirm that. That handler checks `ChangedButton == MouseButton.Left` and records the press position, but it stores it in `VOL1uTeRI0S`, while this part of the class declares `dragStartPoint` for exactly that job. The move handler starts a drag only past 10 pixels on either axis from that point. It also reads `RiB1uLarOT1`, and many other fields it uses have no declaration anywhere. The zone dialog path calls `LoadUI` on `ahh1uoHbcpw`. I am pointing both halves at `dragStartPoint` and `pDevice`, and I still need to check that `pDevice` resolves. I am declaring the missing fields next to `dragStartPoint` with a short summary. Their names are unclear, but the other half already refers to them, so I keep them as they are.

I point the hookup at the existing handler name instead of renaming the method, and I keep the `MouseDown` event so behaviour stays as it is. The handler's `MouseButtonEventArgs` signature fits `MouseDown`. Detaching before attaching keeps repeated setup from firing the handler twice. A test should check four things: a left press followed by a move of 10 pixels or less starts no drag, more than 10 on either axis does, a non-left press leaves the start point alone, and running the setup twice still gives a single handler call.